The play-mode smoke tests only prove that booting reaches the Game scene and can step 60 frames. Nothing checks what happens after start: that the UI and Level scenes load with their context roots, that the level is built from its config (the expected HQ buildings, one player soldier, three enemies at their spawn), that the gameplay HUD screens are open, and that no rate-us popup appears. A regression in the start flow would pass unnoticed, so these outcomes need test coverage.

The boot test calls GameRun.Boot, finds a GameContextRoot, checks that the active scene is "Game", looks up a "[UpdateProvider]" object by name, and confirms that "step 60" reports frame 60. That covers only the first scene. The real start flow loads the UI and Level scenes and spawns the level content, and none of that is checked. I am trimming the boot test to the root, the scene name and the frame step. The lookup by object name tests an internal detail rather than behaviour, and the frame step already shows the update loop is running.

For the new test I boot, run "step 300" and then "screen", and assert on the scene summary that comes back: Game, UI, Level, and the Level_1 content. I check the LevelContextRoot and UIContextRoot directly. From the HQ building monos I collect the ids and sort them, so the order in which they spawn cannot make the test flaky. For units I want exactly one PlayerSoldier on team 0 and three units on team 1, and I check that the first enemy sits at z 20 within three decimals. That value pins the spawn position from the config without depending on x or y. The HUD screens are matched as "screen <name>" followed by a newline, with carriage returns stripped first so line endings on any platform do not matter. The newline also stops a short name from matching a longer one. The rate-us view must not exist at start.

Three hundred frames is probably enough for the additive scene loads to finish, but I should confirm it. The save command is also changing so that each model calls its own Save before the save game is stamped. That probably affects what start-up reads back, so I need to look at whether a clean run still starts fresh.